The hardware-config define code is written against the V0007 ProjectFile types, but it needs to work with the V0006 project-file schema. In V0006 the ProtocolType members are named differently and there is no None member, so protocol-to-colour lookups, network-view checks and port defaults either will not compile against V0006 or do not line up with it. The protocol colour helper should give the same default colours for every supported protocol under V0006, and should still return no colour for the entry that means "no protocol".

Right now the helper imports the V0007 namespace and builds _mapProtocolToDefaultColor keyed on ProtocolType.Modbus, ModbusTcp, EtherNetIp5, DeviceNet, EtherCat, CanOpen and IOLink. GetDefaultColorByProtocolType returns Color.Empty early when the type is ProtocolType.None, and otherwise does the lookup inside a try block. Under V0006 most of these names differ: ModbusTCP, EtherNetIp, EtherCAT, CANopen and IO_Link. Modbus and DeviceNet keep their names. None does not exist, so the early exit needs another member. ObledexHwConfig is probably the closest V0006 entry to "no real protocol", and I'll reword the comment to call it the unknown protocol.

I'll switch the using to V0006 and rename the keys one to one, so each protocol keeps its existing ColorDefine.COMMON_COLOR constant. I won't keep V0007 here and convert at the edges. The rest of the define and communication layer is moving to V0006 too: the network-view switch, PortBase and PortEtherNetIp, the AH and DNP3 protocol classes, and the DDF files. Mixing the two would leave two incompatible ProtocolType enums in the same code paths. Elsewhere the network-view check goes from four cases to three, because V0006 has a single EtherNetIp member where V0007 had separate ETHERNET_IP_SCANNER and ETHERNET_IP_ADAPTER members. The hardware tag's TagType also changes, from Variable to Hardware_Normal_Exchange.

One edge case still needs a look. Any V0006 member that is neither ObledexHwConfig nor in the map falls through to the try block, and I should confirm it still ends in the intended fallback. A test should check that each of the seven mapped protocols returns its colour constant and that ObledexHwConfig returns Color.Empty. It should also check that CanBeShownOnNetworkView is true only for ModbusTCP, Modbus and EtherNetIp.